Document-type enum references are being consolidated so that every caller uses the same shared enum. The SmartWaste supplier-licence upload still refers to Zalronia.Core.DocumentType.SupplierLicense. It should follow the shared convention so the right licence documents keep being selected and sent.

Right now the SmartWaste export collects supplier licence files by querying dcStore.Documents. It keeps only rows that are not deleted, are flagged SendToSmartWaste, whose LookupId matches the supplier id, and whose Type equals the integer cast of Zalronia.Core.DocumentType.SupplierLicense. Related code is moving document-type constants onto Zalronia.Core.StoreType. The price-file lookup, for example, now casts Zalronia.Core.StoreType.PriceFile instead of ZalroniaStoreDatabase.DocumentType.PriceFile. This query is one of the callers still on the old enum, so I switch it to StoreType.SupplierLicense and leave every other filter alone.

The thing to check is that StoreType.SupplierLicense has the same integer value as the old member. Type is stored as an int, so a different value would quietly select other documents or none at all, and nothing would fail to compile. Other references to DocumentType probably remain elsewhere and still need a look. A test should seed a supplier-licence document and confirm it still ends up in the HttpFile list, while deleted or unflagged documents stay out.